In the export routine, the local string that holds the temporary file name used for the FTP upload is called strExportHtmlAttribute. That name has nothing to do with HTML or attributes. The variable only holds "sql2csv.upload", which is the name of the copy placed in the temp folder, uploaded, renamed on the server and then deleted. The misleading name makes the upload code hard to follow and invites misuse. The variable should get a name that says what it is. Behaviour must stay exactly the same.

The export method declares two local strings together: strDatabaseAttribute and strExportHtmlAttribute, the latter initialised to "sql2csv.upload". Within this method, the latter is used only in the FTP block. That block copies textBoxOutputFilename.Text into System.IO.Path.GetTempPath() plus that name, overwriting any existing copy. It then logs in with FtpClient, changes to the configured remote path and uploads the temp copy. Next it renames the uploaded file from the temporary name to strOutputFilenameClear. Finally it deletes the local temp copy if it exists. So the value is plainly a temporary upload file name. The "ExportHtmlAttribute" label looks like a copy of the neighbouring strDatabaseAttribute pattern and is unclear in intent.

I'll rename it to strUploadTempFilename. The name covers both of its roles: the local file in the temp directory and the remote name the file has before the rename. I considered pulling the value into a class-level constant or an app setting, since the FTP values already come from ConfigurationManager. That would widen the change beyond clarity, so I'm keeping it a local with the same literal.

Every use within the method has to change together. The uses are the declaration, the File.Copy target, the Upload path, the first argument to RenameFile, the FileInfo construction and the File.Delete path. Missing one would not compile, so the compiler catches that. I should still search the rest of the file for the old name, in case it is used outside this method, though as a local it probably isn't. There is no runtime difference to test. A manual upload run should still leave the file on the server under strOutputFilenameClear and remove the temp copy locally.